In sample_agent, the field that holds the spawned crash effect is called `paag`. The name says nothing about what it holds, which makes the crash handling harder to read and maintain. The field should have a name that describes its role, and behaviour should stay exactly the same.

When the crash message arrives, sample_agent instantiates the `aag` prefab at the agent's position. It parents the new object to itself, zeroes its local position, and stores the reference in the private field `paag`. The `crash` flag makes sure the effect spawns only once, even if the message is sent repeatedly. The field name is opaque, and the matching cleanup in ai_car renames its `mango` timer to `aimTime`. I'll rename `paag` to `crashEffect`, so a reader can see that it holds the instantiated crash effect.

The public prefab field `aag` is also unclear. I leave it alone because renaming a serialized public field would drop the prefab assignment already set in the inspector. `paag` is private and not serialized, so renaming it loses no scene data. The only uses to update are the declaration and the three lines in the crash branch. A quick search should confirm that nothing else in the project refers to it. Nothing in the logic changes, so the useful check is a manual one: the effect should still spawn once, parented at the agent's origin, after repeated crash messages.